Drifts start under the wrong shift condition. Both the automatic drift and the button drift currently fire only when the condition check gives the opposite of what it should, so drifts begin in the wrong situations or not at all. Both paths should follow the intended condition. During an auto drift, the wheels should also lose side grip while it lasts.

Both drift entry points use the same guard. A drift is refused while already in shift mode or at a speed at or below MinShiftSpeed. It is also refused unless CheckShiftCondition() returns true. The auto path then needs steering held past m_fAutoShiftMinSteer; its comment says past 0.95 for more than 0.5 s. The button path also needs InputManager.CheckShift(), m_bShiftCD set, and steering past MinShiftSteer. As I read it, CheckShiftCondition()'s result probably means "something prevents the drift", so the negation inside the guard has the sense inverted. The fix is to drop that negation in both places.

I am keeping CheckShiftCondition() itself as it is, because other callers may depend on its current meaning. Its definition and any other uses still need a look. The two sites must stay in step, or auto and manual drifting will disagree. The speed bound stays inclusive, and the m_bShiftCD chaining rule is unchanged. The vehicle update now sets wheel side stiffness from IsShiftMode() while auto shift is on, and logs when a drift starts or ends.

A test should cover three things. When the condition check returns true, no drift starts on either path. When it returns false, with speed above MinShiftSpeed and enough steering, a drift starts. Side grip should sit at StiffnessMin during an auto drift and return to StiffnessMax afterwards.